The Twitter and YouTube entries in the app's menu do nothing when tapped, while Instagram opens its page. Users should be able to tap Twitter or YouTube and land on the city's profile in the browser or app, just as Instagram works. The shell also needs to build, since its using line for the REST service looks wrong.

Right now the shell has an InstagramClicked handler that navigates to "//Instagram". OnNavigating then cancels that route and opens the Instagram URL with Launcher.OpenAsync. Twitter and YouTube have matching branches in OnNavigating, but they compare against "//Twitter " and "//Youtube ", each with a trailing space. A route navigated as "//Twitter" would never match those strings, so the Launcher call never runs. There are also no click handlers for these entries in the shell. The fix is to add TwitterClicked and YoutubeClicked, which go to "//Twitter" and "//Youtube" the same way Instagram does, and to drop the trailing spaces so the strings match exactly. I prefer keeping the route-and-intercept pattern over calling Launcher straight from the handlers. That keeps the Ocupado guard and the single place where links open.

RestServiceAppPelrira is a class, not a namespace, so I'm turning the using into "using static". The XAML has to wire the Clicked events to these new handler names, and I still need to check that. A test should tap each social item and confirm that the expected URL is opened exactly once and that no page navigation is left behind.